In RenameTextBox, setting SelectTextBrushOpacity has no visible effect: the selection keeps painting at its old opacity. Also, ending an edit by setting IsEditable back to false steals focus and reselects the name. The opacity should apply, and only starting an edit should grab focus.

Today SelectTextBrushOpacityChanged assigns e.NewValue back to SelectTextBrushOpacity itself. Since the value already holds, no further change fires, so nothing loops. But nothing else happens either, and the number never reaches what the TextBox actually paints with. The natural target is TextBox.SelectionOpacity, which is exactly the opacity of the selection highlight. Copying into it is simpler than changing the SelectionBrush's own opacity, which could mutate a shared or frozen brush. I keep the Convert.ToDouble(e.NewValue.ToString()) conversion as it is.

IsEditableChanged runs its body whenever the new value is a bool, so a change to false also calls Focus and reselects the name part. That is wrong when the user commits or cancels a rename. I'll guard it with newValue being true, so ending an edit leaves focus where it is. A test should check that setting IsEditable to false does not focus the box, that setting it to true still focuses it and selects the name part, and that setting SelectTextBrushOpacity updates SelectionOpacity.